The agent library is full of redundant casts and temporaries, such as double casts through object in the message registrator's handler wrappers. They clutter the code and hint at type problems that don't exist. They should be removed, with no change in behaviour.

In MessageRegistrator, both RegisterHandler overloads wrap the user's handler in a lambda. That lambda converts the incoming message with a cast through object before casting to TMessage. The method constrains TMessage to TBaseMessage, and C# allows an explicit cast from a type parameter to another type parameter that depends on it. So the detour through object adds nothing. Casting straight to TMessage keeps the same runtime check: a mismatched message still throws InvalidCastException. In the synchronous overload, that exception still lands inside the existing try/catch, so failures are handled exactly as before.

This is part of a wider cleanup, and the other files get the same treatment. The interface casts on Self in the reply agents go, as do a Cast in the sequence aggregator, a Channel upcast in the buffer pool, some single-use temporaries, and the magic -1 timer period, which becomes Timeout.Infinite. Existing tests should cover this. The ones that matter check that a registered handler gets its message typed correctly and that a throwing sync handler still produces a faulted task.